The data-access classes in this namespace name the same things differently from method to method. The rrSelectQuery is called bq in one place and sQuery in another. The TableSelectBuilder is sQuery, cmd or service. Readers, result lists and scope parameters vary the same way. Reading one method and then the next means translating names each time. Worse, sQuery sometimes means the query and sometimes the builder. I want each role to carry one clear, consistent name in every method, with no change at all to what the methods do or return.

The category class has three methods that build and run a select: the paged Select that takes an ID and a param string, GetIndexes, and the filtered Select that returns a plain list. In the paged method the rrSelectQuery is bq and the TableSelectBuilder is sQuery. In the other two, sQuery is the rrSelectQuery and cmd is the builder. So sQuery refers to a different kind of object depending on which method I am in. That is the actual problem here. Nothing is broken, but the names make it easy to misread which object BuildPaging, BuildSelect, Command or CountPages is being called on.

I am settling on select for the rrSelectQuery and builder for the TableSelectBuilder throughout. Builder names what the object does: it builds the command that is then executed through scope.ExecuteReader(builder.Command). Select names the query spec without borrowing the word "query", which is already taken by the rrTableQuery parameter. I considered reusing an existing name such as sQuery or cmd, but each is already ambiguous somewhere. Cmd in particular suggests the builder is itself the command, when it only exposes one. The same rename happens in the neighbouring classes: service becomes builder, paras becomes list, record becomes reader, and a database parameter of type SqlDatabaseScope becomes scope. Those classes keep their own names for the select spec, rrSelect and selectSpec, so only the builder, list and scope names end up uniform everywhere.

One thing to check is that select is usable as a local name. In C# it is only a contextual keyword inside query expressions, and none of these methods use query syntax, so it compiles as an ordinary identifier. I also need to confirm that no field or other member called select or builder exists in the class that these locals would shadow. The renames must reach every use within each method, including the later call to CountPages(select, list.Count) in the paged method. A leftover bq or sQuery would either fail to compile or, worse, bind to something else. The d local and the pageNumber and pageSize outs stay as they are.

Behaviour has to be identical. The paged Select still returns null when BuildPaging reports false. It still reads with SmartDataReader on TABLE_NAME. It still replaces pageNumber with the page count only when pageNumber is greater than zero and passes a zero through untouched. GetIndexes still reads column 0 as an int. Filters and parameters are still assigned before BuildSelect. Other files in the layer get the same treatment, such as the contact class's join constant and the filter_ flag becoming hasFilter, so the naming is consistent across the namespace rather than just within this class.

Since this is a pure rename, tests should pin down that nothing moved. For the paged Select, that means a null result when paging is rejected, the page count replacing a positive page number, and a zero page number returned unchanged. For GetIndexes, the returned IDs should match the filter. The filtered Select should return the same rows as before. Existing tests passing and a clean build are the main evidence.